The code editor control always lets users edit its text, and long content just makes the editor grow instead of scrolling. We need a way to show code that users cannot change, and to keep tall text scrolling inside a fixed-size editor. Both are needed for read-only code previews.

The short constructor of OzGPC_CodeEditor only takes the syntax, the value, line numbers and line wrapping. It passes them to the full constructor with onInputEvent set to false. There is no way to make TextArea read-only, and nothing sets overflow on the editor's box. So tall text probably just grows the control. I'll add two optional parameters, isReadOnly and enableScrolling, both defaulting to false so existing callers keep their current behaviour. In the body I set TextArea.IsReadOnly, and when scrolling is wanted I set CSS.Box.Overflow to BoxOverflow.Auto and call CSSUpdate so the style takes effect.

Setting overflow on the outer box seems right, since the text area sits inside it. Whether the box has a bounded height, and whether the full constructor should get the same options, still needs a look. Tests should check that a read-only editor rejects edits. They should also check that overflow is Auto only when scrolling is enabled, and that both defaults leave behaviour as it is today.